The loop that rebuilds battle hints from saved data in the savegame encoder uses vague local names such as `loadedVal` and `loadedObj`. This makes the decoding harder to read and maintain. The names should say what each value is, and loading behaviour must stay exactly the same.

Right now the decoder turns `loadedValue` into an array and iterates it with a variable called `loadedVal`. It converts each element with `ToObject()` into `loadedObj` and reads the "Map" and "NodeId" strings into a new `AIWorldMapHintRuntimeComponent.BattleHint`, which it appends to `battleHints`. The logic is fine. The problem is that "val" and "obj" don't say these are battle hints, so a reader has to infer it from the type created inside the loop.

I'll rename the loop variable to `loadedHint` and the converted object to `loadedHintObject`. This is a pure rename of locals in this method. The keys, the calls and the order stay untouched, so no other code needs to change and the saved data format is unaffected. I'm not extracting a helper or moving to LINQ, because that would go beyond a readability tweak. Any existing round-trip test for battle hints should keep passing, and there's no new behaviour to pin down.